The model-mapping service can't turn a user's stored identifier entity into the API's user-identifier model. It also can't turn PKI validation results into the API's validation-results model. Endpoints that return a user's identifiers, or that report certificate or signature validation outcomes, have nothing to build their responses from. They would each have to map these objects by hand and in slightly different ways. We want both conversions available from the shared mapper, so API responses stay consistent across endpoints.

The mapping service already has a ToModel/To…Model method for most entities: documents, flow actions, tags and so on. Both the Identifier entity and the PKI library's ValidationResults are missing. I'll add an Identifier alias to the using block, following the existing pattern for entity aliases. Then I'll add a small ToModel that copies Id, Type and Value into Api.Users.UserIdentifierModel. I'll keep each conversion in its own #region, the way the rest of the file is organised.

The validation mapping is recursive. A ValidationItem can carry InnerValidationResults, so the item mapper calls back into the results mapper. The results mapper returns null for null input, and the item mapper also checks for null before recursing. PassedChecks, Errors and Warnings map through ConvertAll using the item overload as a method group. The PKI library has no indeterminate category, but the API model has IndeterminateItens. I'll set it to an empty list rather than null so clients can iterate it without a check, and document that in the summary comment. The item's Type is an enum on the PKI side and a string in the model, so I convert it with ToString. That means clients see the enum member names, which is worth noting if any client matches on them.

Callers in controllers still need to be wired up to use these overloads. That probably happens alongside the other repository helpers in this batch. Tests should pin down three things: a null ValidationResults yields null, nested inner results map recursively, and IndeterminateItens is always empty and never null. A separate test should check that identifier fields copy over unchanged.